The loop in OnInitialised that registers the PDO mapping UI data items uses `var` as its loop variable name. That is confusing because it collides with the C# `var` keyword. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

OnInitialised calls the base method, then walks the VAR enum from VarPDOMappingCount up to and including VarPDOMapping4. For each value it registers a UI data item with the DisplayManager: the Mem dataset, the enum value's string name as the key, UIDataItem_Update as the callback, and enumVarAttribute.Value. The loop variable is called `var`. C# allows this because `var` is only a contextual keyword, but a line like `VAR var = ...` is hard to read and easy to misread as type inference.

I'll rename it to `variable` in the declaration, the condition, the increment and the ToString call. Other names were possible, like `item` or `mapping`, but `variable` matches the enum's meaning and is plain. The bounds, the inclusive `<=`, the key strings and the callback all stay the same, so the registered item names are unchanged. Nothing outside this method refers to the loop variable, so no other code needs to change. A test, if there is one, should confirm that the same set of item names, VarPDOMappingCount through VarPDOMapping4, is still registered.